The "Distribute Dividend/Patref" menu item in the main window does nothing when clicked. Users expect it to open the dividend/patronage refund distribution screen, the same one the "Distribute Dividend/Patref 2" item opens. Right now they can only reach distribution through the second item.

The handler DistributeDividendPatref2ToolStripMenuItem_Click walks the MDI children for a form titled "Distribute Dividend - PatRef 2". It reuses that form if it is open and otherwise creates one. DitributeDividendPatrefToolStripMenuItem has no Click handler at all, so the first menu entry is dead. There is no separate screen for it: frmDividendPatRef_Distribute2 is the only distribution form. It fills dsDistribute_Dividend for the OR and dsDistribute_Dividend2 for the report. Building a second form or a copied handler would duplicate that logic for no gain.

So I'll add DitributeDividendPatrefToolStripMenuItem.Click to the existing Handles clause. I'll keep the misspelled item name as it is, since that name is what the designer declares. A comment will explain why both items open the same screen. Because the handler reuses an open window by its title, clicking either item should never open a duplicate. The test should click the first item via PerformClick and check that exactly one child titled "Distribute Dividend - PatRef 2" exists.